When an unwired control is handed a property name that is not one of its pins, PropertySet throws a NullReferenceException. The doc comment says unknown names are ignored only when the control is wired. Unknown names should be ignored on unwired controls too, across all the controls.

Right now PropertySet calls GetPin(propName) in the unwired branch and goes straight to pin.Type to check for PinType.ActionIn. GetPin returns null for a name that is not a registered pin, so an unknown name throws there. That is why the summary comment limits "unknown names are ignored" to the wired case. The fix is to check pin for null in the same condition. A missing pin then just skips the immediate action, and the method behaves the same whether or not the control is wired.

The alternative would be to validate the name or throw a clearer exception. But the wired path already silently tolerates unknown names, so ignoring them matches existing behaviour. The same unguarded pattern sits in many other controls, several with a different enum member name, so every one of them needs the same guard, and any comment there about the null pin needs updating. A test should set an unknown property name on an unwired control and confirm that nothing throws and no action runs. It should also confirm that a real ActionIn pin still fires once, with its pending flag cleared afterwards.